The mini rank panel picks the rivals on either side of the player by their position in the stored rival list. When a rival's fan count changes and that list falls out of fan order, the panel shows the wrong neighbours. It should always show the rivals that rank just above and below the player by fans.

The panel builder indexes `globalData.curRoleInfos.rankData` directly. At level 1 it shows entries 0 and 1 below the player. Otherwise it shows entry `level - 2` above and entry `level - 1` below. That only works if the stored list already holds the rivals in the order the level counts them. A comment even says the layout assumes that order. But nothing keeps that order when fans change. I'll build a local copy of the list, sort it, and index into the copy in both branches. I use a copy rather than sorting `rankData` in place, so that rendering doesn't reorder shared game data that other code may index by position. The sort relies on `GameRankItemData`'s default comparison. I still need to check that it orders by fans in the direction the ranks assume, and whether ties can shuffle, since `List.Sort` is not stable.

The test should pin down the broken case. At level 5, I drop one rival's fans, setting `rankData[3].fans` to 1 so it falls to the bottom. The middle rows should then read rivals[4], the player, then rivals[5]. The level 1 expectation stays as it is.